The comment above SetHeShangData describes the HeShangData arguments in the wrong order and names the wrong monks as the thief. The code itself behaves correctly, but anyone tuning the puzzle data from that comment will set the wrong flag. The comment needs to match the real data.

The comment says the arguments run footprint index, robe colour, pendant flag, IsBad flag, shadow index, and that monks 1, 2 and 7 are flagged bad. HeShao_1 is built with false then true in the third and fourth slots. Under the current comment, that entry would read as a thief without a pendant. Under the order that has IsBad third and the pendant flag fourth, it reads as an honest monk wearing a pendant, and that is the reading I expect. Before rewording, I still need to check the HeShangData constructor and the places that read these fields back, to confirm which slot is really IsBad. I also need to go through each HeShao_N entry and confirm that monk 5 is the only one with IsBad true.

This is only a comment fix, so no values or logic change. The colour note about 74/255 and 146/255 stays as it is. I considered renaming the parameters or using named arguments at each call instead, but that touches many lines for a note that only needs to be accurate. A cheap test would assert that exactly one HeShangDataDict entry has IsBad set, and that it belongs to monk 5.